The scene filler leaves the game's menus wired wrongly, so the new screens cannot run. Unset serialized lists and arrays stay null, while Unity would deserialize them as empty, so code that iterates them throws. A field typed DoozyUI.UIElement gets some other menu's element instead of the owner's own. A Transform field gets handed an unrelated existing transform. Component fields can be matched to nested objects rather than the builder's scene-level ones. The filled scene should match what Unity would load, so menus open and the loading steps complete.

Today SceneFiller walks each queued component's serialized fields. It fills only UnityEngine.Object fields that are null, through Make. For a Component type, Make first reuses any component in `made` that is an instance of the type and is not the owner. Only after that does it create a child GameObject named after the field. Lists and arrays are never touched, so they stay null, whereas Unity gives them empty instances. The new screen building fills menus like GameMenuUI. Their code probably iterates such lists, and it also reads its own `uiElement` and transforms, so these gaps now surface as exceptions.

I'm making four targeted fixes. For a null field that is an array or a List<>, I set an empty array with Array.CreateInstance, or an instance from Activator.CreateInstance. That runs before the Object check, which then skips it. A DoozyUI.UIElement field takes the owner's own UIElement, added if missing, because each menu is its own element and UIManager looks elements up by name. Transform is excluded from the reuse branch, since any made Transform other than the owner would qualify. Instead it gets a fresh child's transform. Reuse of components is limited to root objects (parent == null), because the builder's scene-level objects are roots, while children made for other fields must not be shared across owners.

Edge cases: other generic collections such as HashSet are left alone, since Unity does not serialize them. A UIElement field on a component whose GameObject already has one reuses it rather than adding a second. A test should check that a menu's UIElement field points at its own element, and that an unset List and array come back empty, not null. It should also check that a Transform field is a new child of the owner, and that a component field never resolves to a nested child of another owner. The class summary needs updating to describe this.